When a score file holds two records for the same student ID, both map students with that ID get renamed from the first record. Both end up with the same suffix, so the report cannot tell them apart. Each duplicate should get the suffix from its own record's test number.

Today, for each score record, the loop over map.Students renames every student whose Id equals the record's SIN_Id. The new Id is the ID plus " (SN-" plus that record's SUN_TestNumber plus ")". With two map students sharing "1001", the first record renames both, for example to "1001 (SN-1)". The second record then finds no student still carrying the bare "1001", so its test number is never used. The intended result, "A7 (SN-3)" and "A7 (SN-5)", only happens if each record renames exactly one student.

The fix is to stop at the first match. I put the assignment in a block and break after it. Because a renamed Id no longer equals the bare ID, the next record with that ID picks up the next unrenamed student, in map order. This relies on records and map students for a duplicated ID coming in matching order and number, which I should confirm. The existing comment about renaming the map before the item's own ID changes still holds. A test should pin the first two StudentListTable rows to "1001 (SN-1)" and "1001 (SN-2)".